The USB descriptor parsing code declares each interface, endpoint and HID descriptor, default-constructs it, and then immediately overwrites it with the value read from unmanaged memory. The first construction is a dead store: it does nothing and makes a reader wonder whether the default value matters. I want these loops to read each descriptor in one clear step, matching the tidier style now used elsewhere in the codebase. Parsing results, the order of descriptors in each list, and how far the pointer advances after each read must not change.

Three private methods walk a block of unmanaged memory: enumerateInterfaceDescriptors, enumerateEndPointDescriptors and enumerateHidDescriptors. Each loop does the same thing. It creates a local with new UsbSpec.USB_INTERFACE_DESCRIPTOR(), new UsbSpec.USB_ENDPOINT_DESCRIPTOR() or new HidApi.HID_DESCRIPTOR(), and on the next line replaces that value with the result of Marshal.PtrToStructure cast to the same type. It then adds the value to mInterfaceDescriptor, mEndpointDescriptor or mHidDescriptor, and moves the ref pointer forward by Marshal.SizeOf of the local, minus 1 in the endpoint loop. The default-constructed value is never read before it is overwritten, so that allocation and its assignment are pure noise.

There is no functional fault here; the problem is readability. A two-step pattern like this suggests the initial value matters, for example as a fallback if marshalling fails. It does not: PtrToStructure either returns the boxed struct, which the cast unboxes, or it throws, and the default is discarded in both cases. The simplest fix is to declare and initialise each local in one statement from the PtrToStructure call. I am making the same kind of cleanup elsewhere. The MAC query returns the string descriptor directly. The serial setup tests the SetCommState result inline. The UsbController constructor declares hDevInfo where it is assigned. Keeping this file in line with those is part of the point.

I considered a larger change, such as a generic helper that reads a T and advances the pointer, or the generic PtrToStructure<T> overload. Either would touch more lines and depend on the target framework version. It would also be tempting to fold the three slightly different pointer advances into one rule, and that is risky. The interface and HID loops advance by Marshal.SizeOf, but the endpoint loop advances by Marshal.SizeOf minus 1. I am leaving all of that arithmetic exactly as it is. Whether the endpoint offset is right depends on how the struct is laid out and packed in UsbSpec, so it deserves its own look rather than being swept into a style change.

Edge cases are unchanged. Marshal.SizeOf is still called on the local, whose type is the same, so the size does not change. If the counts are zero, the loops still leave empty lists. Because the structs are value types, each list entry is still an independent copy. The interface loop has more code after the pointer advance, probably a nested call into the endpoint or HID enumeration, and it needs no edit. Nothing outside these three methods depends on the removed lines.

A test should feed a known byte buffer with a configuration, interface, HID and endpoint layout through the parsing path. It should then assert that the three lists hold the expected field values in order, and that the ref pointer ends at the same offset as before. That fixes both the parsed contents and the advance amounts, including the endpoint step, so any accidental change in behaviour would show up.